Test files keep reaching into private fields of components by hand. Each one spells out the full reflection call with binding flags, and some keep their own small Set helper. This makes the tests long and noisy, and the copies could drift apart. Every test should set or read private fields the same short way, from one place.

In this store test, `CommandInfoSubs` is wired up with two long `typeof(...).GetField(..., NonPublic | Instance).SetValue` calls, for `commandComplteObj` and `commandComplteLabel`. The same pattern is repeated across the other test files. Some write it inline, as FxController and TestRunRootMotion do. Others keep a private `Set`. MonsterTests and KnifeGameTests use `Priv` with NonPublic and Instance. KnifeGameTests also adds Public to the flags. I am replacing all of these with the shared `Rig` helper in `Tests.InputHud`. That means adding the using here and calling `Rig.Set(subs, "commandComplteObj", shown)` and the matching call for the label. The odd spelling of `commandComplte` has to stay as it is, because it must match the field name exactly.

Because KnifeGameTests' helper also looked up Public fields, `Rig.Set` probably needs to find those too. I should check that before dropping that copy. The existing assertion, `Assert.Same(info, subs._value)` after `Host.Step`, already checks that the wiring still works. A mistyped field name should still fail the test loudly and not pass silently.